Every query that filters by the current company wraps Shared.AZIENDA in an explicit (int) cast before handing it to Conversions.ToSql. This happens in the destination lookups for customers and suppliers and in many forms and zoom dialogs across the project. The casts add noise to already long query-building lines, and they suggest a type conversion that readers then have to check. I want these company filters written without the redundant casts, and other obviously redundant casts dropped along the way. The SQL each query produces and the rows it returns must stay exactly the same.

In this class, every query against AnagDest starts its WHERE clause with the company filter, built as nameof(Az) + " = " + Conversions.ToSql((int)Shared.AZIENDA). That covers the zoom query that lists destinations, HasDestinazioni, the RagSoc decode, GetPercValReso and the CodAge lookup. Each then adds AnaTipo, AnaCod and sometimes Cod. The same pattern of casting Shared.AZIENDA to int before ToSql appears in the filter forms, the Listini lookup, the TbCauTra, TbAgenti and TbMag zooms, and the numbering query that joins TbDocTipo.

The cast is probably redundant. Shared.AZIENDA is likely already an int, so the cast is only noise repeated on dozens of long lines. I'm removing it everywhere the company filter is built rather than only in this file, so the code base reads the same way throughout. Where I find other casts that do nothing, such as the (Object) hop in ((ProfileGrid.GridField)(Object)this.cmbFields.SelectedItem), I drop those as well.

The one real risk is overload resolution. Conversions.ToSql clearly has several overloads, since it is called here with strings, ints and a decimal-returning context. If Shared.AZIENDA turns out not to be an int, for example a short, a long or some wrapper, removing the cast could pick a different overload. That could format the value differently, or quote it as a string, and the Az comparison would quietly change. Before touching anything I need to check the declared type of Shared.AZIENDA and the ToSql overloads to confirm the int overload is still chosen. If it is not, I leave the casts alone instead of changing the SQL's text.

I considered an alternative the code itself suggests: a shared helper that returns the whole "Az = ..." fragment, since the same prefix is rebuilt in every method here. That would be a larger refactor. It also wouldn't fit the queries that use an alias, like n.Az in the numbering query. Here I only want to remove noise with no change in behaviour, so each expression stays exactly as it is minus the cast. Casts on other values, such as (int)anno in the numbering query, are a separate matter and I leave them untouched. The typed field from the grid combo still needs its (ProfileGrid.GridField) cast, because SelectedItem is object.

The edge cases to watch are the lookups that already guard their inputs. The decode returns "<INESISTENTE>" before building SQL, and the CodAge lookup has no guard for AnaCod 0 or an empty Cod. None of that logic changes. Only the company fragment's source expression does, so the guards and the COALESCE in GetPercValReso behave as before. The remaining files that build the same filter need the same edit. A project-wide search for "(int)Shared.AZIENDA" and "(int) Shared.AZIENDA", with and without the space, should turn up the rest.

A test should pin down the generated SQL text. For a known company value, the WHERE clause from HasDestinazioni, the decode, GetPercValReso and the CodAge lookup should be identical before and after, with Az rendered as an unquoted integer. A run against a database with destinations in two companies should show that HasDestinazioni and the zoom list still return only the current company's rows.